The calibration setup code in the audiometer core is hard to follow because of its variable names. Lambdas use single letters such as `n` and `a`. The same kind of value is called `transducerOutput` in one loop and `outputTransducer` in another. In the serial loop, `outputTransducer` holds a key/value pair while the actual output is called `outputTransducerKey`. The flag returned by `SetTransducerType` is named as if a conversion happened, and it is not clear what it means. I want the names made consistent and descriptive, with no change in behaviour, so that future calibration work is less error-prone.

This is a naming cleanup, so I start by noting what the code does now, because none of it should change. The supported-transducer query flattens every output's list, removes duplicates, puts `TransducerType.None` first and runs the result through `FilterSupported`. The apply path builds one `TransducerInfo` per hardware plug from `transducerSetups`, writes each output's serial onto the shared plug info, and then hands the set to `calibrationManager.SetTransducerInfos`. `OnCalibrationChanged` goes the other way and copies the hardware type and the left or right serial back into `transducerSetups`. A null from `IsLeftSide` counts as the right side.

The trouble is entirely in the names. The single-letter lambda parameters `n` and `a` say nothing, and `a` is an anonymous object holding `pair` and `plugs`. The serial loop is the worst case: `outputTransducer` is a key/value pair from `transducerSetups`, and the real output transducer sits in `outputTransducerKey`. Meanwhile `OnCalibrationChanged` calls an output `transducerOutput`, and elsewhere in the file a parameter that holds an output is named `outputTransducer`. A reader who moves between these methods has to work out each time which name refers to what.

I'll settle on one vocabulary. An output is always `outputTransducer`. An element of `transducerSetups` is `transducerSetup`. The dictionary-pair lambda gets `pair`, and the projected anonymous object gets `entry`. `FilterSupported` takes a sequence, so its parameter becomes `transducerTypes` instead of the singular `supportedTransducer`. For the boolean from `SetTransducerType`, the name `converted` suggests a unit conversion, but the default calibration data is read only when the type has changed. So I'll call it `typeChanged` and reword the comment to match. I still want to check `SetTransducerType` itself to confirm it really reports a change of type, so that the new name doesn't assert something false. I'm not renaming `SetTransducerType` or any public member, because callers elsewhere depend on them, and this pass should stay local.

Because local names now repeat across methods, I need to watch for shadowing. Renaming the `OnCalibrationChanged` loop variable to `outputTransducer` would collide with any field or outer local of that name. The other `outputTransducer` is a parameter of a different method, so that one is fine, but I still need to check the class for a field with that name. The same check applies to `transducerSetup` against the `transducerSetups` field. Only the plural is used, so that should be fine. The `SetSerialNumber(outputTransducer, transducerSetup.Value.Serial)` call has to keep using the key for the output and the value for the serial.

The same cleanup carries into nearby files. The `CustomMaximum` constructor takes `newMeasurementLogic` and assigns it to the `measurementLogic` field. I'll rename the parameter to `measurementLogic` and assign through `this.measurementLogic`. Without the `this.` the parameter would simply be assigned to itself. The serial-number writer in Auxillary uses `p` for its `Parameters` instance, which becomes `parameters`.

Since behaviour must not move, tests should pin down what the renames could plausibly break. The combined supported list should still contain each type once, with `None` first and firmware-filtered entries removed for the device's Pid. Applying a setup where left and right outputs share one plug should leave that single info holding both serials, each on the correct side. A calibration change should copy the left serial to left outputs and the right serial to everything else, including outputs where `IsLeftSide` returns null. `CustomMaximum` should end up with a non-null measurement logic, which catches the self-assignment mistake.